Screens register button events through `euiButton.AddTouchEvent` with an `EarthUIButton.Trigger` value. The naming of those trigger values is inconsistent from screen to screen, so it is hard to tell which gesture a handler reacts to, and the item-sell screen no longer matches the trigger names the button class now uses (`OnClick`, `OnLongPress`, `OnRelease`). The item-sell screen should use those names and behave exactly as before. That covers its popups, tabs, clear button and the hold-to-repeat plus/minus quantity buttons.

The item-sell screen wires every button through `euiButton.AddTouchEvent` with an `EarthUIButton.Trigger` value. Most bindings use `CLICK`: the have-limit popup's confirm button, the WARNING3 back button, the clear button under "Offset/Btn_Sort", and every button set up by the `SetupButtonEvent(name, action)` helper, such as the three list tabs. The quantity popup is different. Its plus and minus buttons each get two bindings: `PRESS_STAY` to a long-press handler and `PRESS_RELEASE` to `OnTouchNumResetTime`.

The trigger names are being unified across the UI. The sibling screens this work touches each used their own vocabulary for the same gestures, including `EVENT_TOUCH`, `OnTouchHold`, `Down` and `TouchUp`. They are being moved onto one set of names: `OnClick`, `OnPress`, `OnRelease` and, here, `OnLongPress`. The old names this screen uses will probably no longer exist on the enum, so the screen has to follow.

I could keep the old spellings alive as aliases on the enum. That would let this file stay untouched, but it keeps two words for every gesture and defeats the point of the cleanup. So I do a straight rename at each call site. `CLICK` becomes `OnClick`, `PRESS_STAY` becomes `OnLongPress`, and `PRESS_RELEASE` becomes `OnRelease`. The handlers, paths and helper signatures stay as they are, and so do the `SetBackButton` calls next to them.

The one place where a wrong mapping would really hurt is the quantity stepper. The comment there explains the coupling. The long-press trigger starts a repeating coroutine, and the release trigger sets the touch time to 0. That reset is the only thing that makes `LongPressPlusMinus` leave its loops. If `OnRelease` turns out not to fire on lifting a held finger, the count would keep running after the user lets go. I need to check in the button class that `OnLongPress` and `OnRelease` have the same firing behaviour as the old stay and release triggers. That includes release after a long hold and release with the finger dragged off the button. The comment's wording still uses the old names, but the behaviour it describes is what has to survive.

The pure click bindings carry less risk, but only if `OnClick` means a completed tap and not a press-down. I'll check this, because the equipment-buildup screen maps its old `Down` to `OnPress`, which suggests press and click are now distinct values. Here every old `CLICK` should go to `OnClick`, not `OnPress`. Otherwise the back buttons would fire on touch-down and could close a popup before the tap is finished.

Beyond this file, the enum definition and every other caller of the old names have to move together, or the project won't compile. A search for the old identifiers across the project will find stragglers.

For verification, the build must compile with no old trigger names left. On device, the have-limit confirm button and the WARNING3 back button should each call `OnTouchBack` once per tap. The tabs and clear button should respond on tap. Holding plus or minus should step the count repeatedly, and the count must stop the moment the finger lifts. It must also stop if the finger slides off the button before lifting.